Interstitial sequences set in remote config ignore the per-entry flags. An '&' alternative is never used when the entry's own network has no interstitial. A '%' chance is not applied. '$' does not show the network's more games, and '@' does not pass a location. Sequences such as "VU&AM;AL%1;EB$" or "CB@Level" should behave as written, so configured fallbacks and placements actually take effect.

Today the caching and showing paths in PluginManager look up a provider only by the entry's Name, for example `Provider<IVideoAds>(reader[i].Name)` and `Provider<ICachedInterstitial>(reader[i].Name)`. An entry whose network cannot serve is simply skipped, and its '&' alternative is never tried. The alternative tags are also not added to `AdSequenceReader.usedTags` when the sequences load, so those networks are probably never prepared. Showing a network's more games through '$' also never ends the ad, because only EndOfAdEvent and AdFailEvent are wired to EndAd. I plan to route every lookup through one helper that yields the entry's tag and then its alternatives. It takes a flag that says whether we are showing, which is probably where the '%' chance is applied. It also records the tag actually used when the ad is shown. Putting this in one helper keeps the rule in one place instead of patching each loop on its own. I also need to union the alternatives into usedTags and hook EndOfMoreGamesEvent to EndAd.

The test should load two sequences that between them use all four flags and show the first one twice. It should check that AM stands in for VU and that AL never shows. It should also check that EB's more games opens the device URL and that ShowMoreGames("CB") reaches chartboost with the location "Level". Asserting AL's absence at a 1 % chance only holds if the session's random source is predictable, so I need to check that first.